The loop that fills the project-manager filter choices in this view controller uses a single-letter variable, `a`, for each `FilteringProjectManager` record. That name tells a reader nothing. The loop should read clearly with a descriptive variable name, and its behaviour must stay exactly as it is.

The code first adds an "-- ALL --" choice with a null criterion. It then iterates over every `FilteringProjectManager` returned by `ObjectSpace.GetObjects<FilteringProjectManager>(null)` on the current ListView. For each one it adds a `ChoiceActionItem` built from its `Description` and `Criterion`, and finally sets `SelectedIndex` to 0. The loop variable is named `a`, which is opaque and makes the body harder to scan than it needs to be. The fix is purely a rename to `item`, which matches the `ChoiceActionItem` vocabulary already used here. A fuller name like `filter` would also work, but `item` is short and unambiguous within a three-line loop.

The variable is local to the foreach, so the rename touches only the loop header and the one line that reads `Description` and `Criterion`. Nothing else in the class should need to change. The odd indentation of the loop is left as is to keep the change minimal. No new test is required. Any existing check should still see the "-- ALL --" entry first, followed by one choice per stored filter in the same order, with index 0 selected.